When processing one expired timeout throws, the timeout manager stops polling for good. The timer is never restarted, so no later deadline ever fires and the workflow stalls without any sign of it. A failure in one timeout should not halt the others. Polling should go on after a failing timeout, and the remaining due timeouts should fire on a later tick.

Today TimerElapsed takes the current local time and snapshots into a list every entry in timeoutQueue whose EndTime is strictly earlier than now. It calls ProcessTimeout for each one and only then calls _timer.Start(). The existing comment already says the weakness outright: if ProcessTimeout throws, the restart is skipped and polling stops. The timer is probably not auto-resetting, since the handler restarts it by hand, so one bad timeout ends all timeout processing.

The smallest fix is to wrap the work in try/finally and put _timer.Start() in the finally. I'm choosing that over a try/catch around each ProcessTimeout call. Catching per item would swallow the exception, and I have no logging path here to report it. With finally, the exception still propagates, but polling survives. The catch is that timeouts after the failing one in the snapshot wait until the next tick, and I'll record that in the comment. If the same timeout keeps throwing and stays queued, it will probably block the ones after it on every tick. That needs a look at whether ProcessTimeout removes the entry before it fails. A test should make ProcessTimeout throw for one due timeout and check that the timer runs again and a later due timeout still fires.